Error reporting in the catch blocks of this class is written as a bare `Call New Fehlermeldung(...)`, which builds the error object only for its side effect. The form is unusual and hard to read. It is probably also awkward for tooling that expects a constructor call to produce a value. The same pattern appears in several other classes and forms. I want every one of these sites to use one plain, explicit form, so the code reads uniformly and the tools handle it without trouble. Reported error messages, stack traces and return values must behave exactly as before.

In each catch block of GLADRESSENVERDICHTEN, the code does `Call New Fehlermeldung(New StackTrace, ex, ...)` and then returns False. Some blocks also run a Finally that disposes `Odb_Cmd` or resets state. The constructor of Fehlermeldung carries the reporting side effect, and the instance is discarded at once. The calls use different overloads. Most pass the stack trace, the exception, False and an empty string. Two pass a "Tabelle " & `ue_TabellenName` text instead. The argument lists must stay exactly as they are, so the same overload is chosen and the same message is produced.

I will declare a local instead: `Dim nErr As New Fehlermeldung(...)`. This keeps the construction, so the side effect still happens. It just gives the result a name, which is the form VB code normally uses. I could turn Fehlermeldung into a shared method, but that would touch the class itself and every caller in the project. Here I only want a syntactic cleanup with no change in behaviour. The variable goes unused. Because it has an initializer, I expect no unused-variable warning, but the build output still needs a check.

The main edge case is scope. VB rejects a local in a catch block that shares a name with a local in the enclosing method. So in each method I touch, I have to confirm that no `nErr` already exists. Nothing else changes: the Return False statements and the Finally blocks stay as they are. The same change goes into the other classes that use the pattern, so the codebase stays consistent. For tests, I would force an exception in a method that has a Finally, for example a failing command against `ue_TabellenName`. The test should check that the error report still appears with the table text, that the method returns False, and that `Odb_Cmd` is still disposed.